The work-order web service no longer matches the service layer it calls, so it does not build. The calls that update route stops and on-demand orders, load an on-demand order, and fetch a driver's GPS location history use parameter names that those service methods do not accept. I want this file to build against the current service signatures, with work-order edits, order lookups and driver-location display behaving as before wherever the current API allows. This code is what customers use to edit work orders and see where their driver is.

The file turns a work order into either a route stop or an on-demand order and saves it. It also loads an on-demand leg for display and, depending on the customer's DRIVER_LOCATION_DISPLAY setting, looks up the driver's latest GPS point. Every one of these calls uses named arguments that the service methods no longer accept. UpdateRouteStop is called with skipValidation, skipEventCreate and preserveExistingChainToStops. UpdateOnDemandOrder gets skipRerate: false. RetrieveOnDemandOrder gets includeAttachments: false. GetDriverGpsLocationHistory is called with stopCountBehind, sinceUtc and toUtc, and in the route-stop branch the driver is passed as stopDriverId. The service signatures have changed, so the fix is to make the calls match what those methods take now.

I am rewriting the calls rather than adding compatibility overloads back into the services. The companion work moves the same way: the on-demand status update loses updateLoad, and the base user class gets a virtual GetDriverLocationDisplayAccessibility that the inet user overrides. That suggests the service API is the fixed point and the web layer adapts to it.

The route-stop save is the call where behaviour may change, not just parameter names. The only fitting option I have is to pass creditLimitBypass: true so that saving a work order is not blocked by the customer's credit limit. The three old flags have no matching parameter, so I cannot keep them. Whether UpdateRouteStop now validates the stop, raises events or touches chained stops on this path still needs a look in the service before I rely on it.

The other calls look closer to pure renames. I drop skipRerate: false from UpdateOnDemandOrder; the explicit StopAndOrderHelper.RerateWorkOrder call right after it stays as it is. Dropping includeAttachments: false from RetrieveOnDemandOrder may mean attachments load now. ConvertOrderLeg probably ignores them, but it is extra work on a read path. For the GPS history I map sinceUtc and toUtc to startDateTime and endDateTime, still null, and stopDriverId to driverId. I drop stopCountBehind: 0 because the method no longer takes it. I need to confirm that with no window the method still returns the most recent fix first, because the code takes element [0].

On edge cases: the null-conditional only covers a null result. If the service returns an empty list, indexing [0] would still throw, so I should check what the service returns when the driver has no points. The EN_ROUTE branches only fetch a location when stopCountAway has a value and is at most 1. They only set numStopsAway when a location came back, and that logic stays as it is. The (int)stop.driverId cast is also unchanged, so a stop without a driver behaves as it did before.

A test should pin down a few things. A route-stop work order update has to save through the credit-limit bypass, and an on-demand update has to be followed by a rerate. Retrieving a pickup or delivery leg should still produce the same converted leg. For AFTER_DISPATCH, the returned location should be the driver's latest point. For EN_ROUTE, a location with numStopsAway should come back only when the driver is at most one stop away, and nothing should come back when DISABLED is set.